Several paged query screens each build their own row of 首页/上页/下页/末页 buttons and the page-size list (100/200/500/1000) by hand. They are near copies, so they can drift apart. Plain DataGridView grids, such as the payment detail lines on the 收款单 screen, show raw column names like PaymentPrice instead of the Chinese captions the system field dictionary supplies. The sales screen does that captioning itself, inline. In the DevExpress query grid, columns also come out too narrow. Every paged screen should get the same paging bar and captioned headers, and the query grid should use a sensible default column width.

frmFindBase builds its toolbar in InitializeComponent. After 查询 it adds four buttons that call LoadPage with 1, CurrPage − 1, CurrPage + 1 and AllPage. Then it adds edt_PageSize, a combo holding 100, 200, 500 and 1000, with width 60 and a top margin of 5. Its SelectedIndexChanged handler resets AllPage to 0 and, once the handle exists, loads page 1. The sales screen repeats this almost word for word but calls LoadData. Captioning has the same problem. frmFindBase already has FieldNames, which looks up FieldChineseName by FieldNo. The sales screen reads that result and writes HeaderText inside its own column loop. The payment screen's grd_Detail never gets captions at all.

I want one shared routine for each job, and I will put both on frmFindBase because FieldNames already lives there. The paging helper takes the form and the bar. It also takes a go action for the page load, getters for the current and last page, and a recount action. The caller's page state stays in the caller: I pass lambdas like () => CurrPage and () => AllPage = 0 and do not move fields into a base class. The sales screen is not a frmFindBase subclass, so inheritance would not fit it. The helper returns the combo so each form can keep assigning edt_PageSize, because code elsewhere probably reads that field for the page size. The IsHandleCreated guard has to stay. Setting an initial selection during construction must not trigger a load before the form exists.

The caption helper takes the service client, the author, a DataGridView and its table. It returns early when the table is null or FieldNames yields null. FieldNames swallows errors and returns null, and a missing dictionary should leave the existing headers alone. For each column it selects by DataPropertyName and sets HeaderText only on a match. In the sales screen I keep the ReadOnly loop and call the helper after it. In the payment screen I call it after each DataSource assignment. That happens twice: when showing a stored payment, and when building the editable open-note lines. Setting DataSource regenerates the columns, so captions set before it would be lost.

For the DevExpress grid the fix is smaller. Each generated GridColumn gets Width = 100 before it is made visible, so the columns start at a usable width.

For tests, the payment flow should keep paging, querying and printing correctly. A check that grd_Detail headers show dictionary captions where FieldChineseName exists would pin down the caption helper. The page-size combo should still reset the page count and reload page 1 only once the handle is created. The navigation buttons should still call the form's own loader with the right page numbers.